Since the framework gained its own model namespace, the helpers file that holds a shared Eyeshot model no longer compiles cleanly: the name `Model` can resolve to the wrong thing, and its static imports of telrara string and IO helpers are now a problem. It should build again without any change in behaviour.

The helper class keeps a private static field named `Model` of type `Model`, and `Initialize(Model model)` stores into it. That relies on the bare name `Model` meaning the Eyeshot viewport class. Now there is a `telrara.Model` namespace, which the new main controller imports, and that probably makes the bare type name ambiguous or bind to the namespace wherever `telrara` is in scope. Renaming the field would ripple through every helper that reads it. Fully qualifying the type as `devDept.Eyeshot.Model` only on the field and the `Initialize` parameter keeps the field name and every caller as they are. I do the same for `WorldToScreen` in the other geometry file.

I also drop the `using static` imports of `telrara.Helpers.StringHelper` and `telrara.IO.CommonIO`. I still need to check that nothing in the file calls their members unqualified. Nothing at runtime should change. The check is that the project builds and that `Initialize` followed by `DisposeAndRemove` still works on a real Eyeshot model.